The Next command on the questionnaire view model is rebuilt on every read, so bindings and callers never see one stable command object, and its enabled state and in-progress guard can behave inconsistently. Disposing the view model can also throw when no Likert state machine was ever created.

Today the NextCommand getter returns a new AsyncCommand every time it is read. Each binding or caller gets its own instance, so CanExecute notifications raised on one object never reach whoever holds another, and the !IsExecuting predicate is tied to whichever instance happened to be created. I want one instance, created lazily on first access and cached in a backing field. A `??` assignment in the getter keeps the existing lambda bodies untouched. Building the command in the constructor would also work, but it means moving the whole async body away from the property, and the lazy form matches the getter-based style the class already uses.

Separately, Dispose(bool) unsubscribes from likertStateMachine whenever disposing is true, with no null check. If the view model is disposed before the state machine is assigned, that throws. I will guard on likertStateMachine being non-null. Tests should check that two reads of NextCommand return the same reference, and that Dispose on a fresh view model with no state machine does not throw.